Several local variables in the Floor class have names that misdescribe what they hold or break the usual casing. The gem spawn position is called vector3, the randomly chosen index into the user's gem categories is called randomGemSortIndex, the quality row for the current wave is NowQualityData with a capital first letter, and getRandomGem copies the chosen gem's code and ID into throwaway locals just to return them. Readers have to stop and work out what each one means. The wanted outcome is clearer, consistently cased names with identical gameplay behaviour, matching the naming cleanup going on across the rest of the game code.

In Floor, when every route in lwc.lines still has a path, I spawn a gem just in front of the tile using a position nudged 0.0001 towards the camera on z. That position lives in a local named vector3, which only says its type. In getRandomGem I pick a random index into userData.GemCategorys. Its name, randomGemSortIndex, talks about a "sort" that has nothing to do with it. I then look up the QualityData whose Level equals (Wave - 1) / 5 + 1, falling back to the last row, and keep it in NowQualityData, one of two PascalCase locals there along with Code. Finally I copy gemData.Code and gemData.ID into Code and gemID before building the GemIdentity.

I'm renaming these to gemPosition, categoryIndex and currentQualityData, and building GemIdentity straight from gemData's fields. I considered going further, for example making the Probabilitys roll or the First lookup more defensive. That would change behaviour, and this pass is strictly names and readability. The misspelled fields gemPerfabs and Probabilitys belong to other types or are used widely, so I leave them alone here. Renaming them would spread into serialized data and prefabs. The comments about the z offset, the five-wave quality steps and First throwing when no gem matches stay true and stay where they are.

Every renamed identifier is local to its method, so nothing outside Floor can reference them, and the compiler will catch any use I miss. The same kind of cleanup is happening in Gem, Monster, LevelWorldController and MainUIController. The methods renamed there (showMonsterCount, renderRoadSign, monsterUpdate) still need a look for callers elsewhere, and for any Unity message or UI event bindings that refer to them by string. There is no new logic to test. Any existing test on getRandomGem should still hold: it returns a gem from the user's categories at the rolled level, and it uses the last quality row once Wave goes past the table.